The UPDATE helper `UpdateDataByQuery<T>(string query)` names its result flag and row count as if it deleted rows. Readers of the data-access class are misled into thinking it removes data. The names should say "updated", and the behaviour should stay exactly as it is.

Right now `UpdateDataByQuery<T>(string query)` sits under the UPDATE region. It runs the query with `db.Execute`, stores the count in `numberOfRowsDeleted`, sets `isdeleted` when that count is non-zero, and returns the flag. The catch block rethrows. The names were probably carried over from a delete method. Nothing breaks at runtime, but anyone reading or debugging the code sees "deleted" in an update path and has to stop to check whether it really deletes.

I only rename the local variables to `isUpdated` and `numberOfRowsUpdated`. The public signature, the condition and the exception handling stay the same, so callers are unaffected. The condition `(n != 0) || (n > 0)` is redundant, and `throw ex` resets the stack trace. I leave both alone to keep this a pure rename. The overload with `params object[] args` below probably has the same naming and still needs a look. A test only has to confirm the method still returns true when rows change and false when none do.